The minimum and maximum depth limits read from the parameter text are parsed using the machine's current culture. On systems that use a comma as the decimal separator, values like "12.5" parse wrongly or are silently ignored. They should read the same everywhere.

Right now the depth limits come from parameters[1] and parameters[2]. Each goes through float.TryParse with no culture given, so the thread's current culture decides the decimal and group separators. The stored parameter text is data, not something a user types on their own machine, so it should mean the same thing on every machine. Under a comma-decimal culture, "12.5" can read as 125 because the dot is taken as a group separator, or it fails to parse and the default limit stays in place with no warning. I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of float.TryParse, so only the culture changes.

I'm keeping the existing behavior where a failed parse or a missing index leaves _minDepth or _maxDepth untouched. The comment needs updating so it says the invariant culture is used. A test should run the parse under a culture such as de-DE and check that "12.5" becomes 12.5 for both limits. It should also check that unparseable text keeps the defaults.